Setting a positive ElementSize or EdgeDivision on an analysis edge control should also switch its SizeMode to match. The code refers to AnalysisEdgeControlSizeMode members named Size and EdgeCount. These no longer match the enum the mesh modeler exposes, so the wrapper goes out of step with the underlying API.

The wrapper's ElementSize setter switches Subject.SizeMode to Size when the value is greater than zero. The EdgeDivision setter switches it to EdgeCount for a positive count. Null, zero and negative values fail the lifted comparison and leave the mode unchanged. The problem is the member names, which no longer match what the enum now offers: the element-size mode is called ElementSize and the edge-count mode is called Division. The fix is to rename the referenced members in both setters. The early-return check, the positive-only rule and the order of writing the mode before the value all stay as they are.

The same renaming runs through the neighbouring code. The edge-control factory seeds SizeMode with Division, the face-control parameter key becomes ElementSize, and the defeaturing modes become Off, AutomaticallyDetermined and UserDefined. I still need to check the rest of the project for leftover old names, including the comments that still say Size. A test should confirm three things: 2.5 for ElementSize yields ElementSize mode, 10 for EdgeDivision yields Division, and null or 0 leaves the prior mode untouched.